The build throws a steady stream of "variable assigned but never used" and "variable declared but never used" warnings from the level-loading and tile-map scripts. In the level data parser these include a viewport vector that is computed in both branches of the window-placement logic but never read, copies of the level version and level ID in several parse methods, and a meta layer lookup nobody consults. The noise hides real warnings. The wanted outcome is that these scripts compile without the unused-local warnings and behave exactly as before.

In LevelDataMapUtil, the branch that positions a 9-row window around the highest nut declares both vecBegin and vecStart. It fills vecStart in the `nRow > nTotalMapHeight-9` branch and again in the else branch, but only vecBegin and m_gridSubBoardStart are used afterwards. ParseLevelDataVersion1 copies data.nVersion into a local with a stray double semicolon and copies data.nLevelID into another local. ParseLevelDataMultiLevelCustomProb and ParseLevelDataMultiLevel make the same two copies, and none of the three methods reads them. Another method fetches a "meta" TileLayer next to elem, dir and noInit, and only those three are used.

The cause is leftovers. These locals were probably used once, or were kept "in case", and now only produce compiler warnings. I could suppress the warnings with pragmas or discard assignments, but that keeps dead code in place and hides future instances. Deleting the declarations is cleaner. The right-hand sides are plain field reads, Vector3 construction and SodaUtil.getLayerByName lookups, so dropping them should not change behaviour. I still need to confirm that getLayerByName has no side effect such as lazy caching that something else depends on. It probably just looks up a layer by name.

The same cleanup runs through the other SODA scripts. There I drop unused LTDescr captures by calling LeanTween directly so the tween still starts. I drop unused grid-position computations and unused sub-board bound locals in the jam helpers. I drop the unused node4 and node5 in the drop-path code and reword its comment to say the path is node1, node2, node3. In each case the call that has an effect stays and only the binding goes. In this file, the assignments to vecBegin and m_gridSubBoardStart in both branches stay as they are.

There is no logic to test, so verification means a clean compile with the unused-variable warnings gone from these files, plus a quick check that levels still load. A quick check should cover a single-board version-1 level, a multi-level file, a custom-probability file, and a tall map where the highest nut falls on each side of the nTotalMapHeight-9 threshold. The camera start and m_gridSubBoardStart should come out as before.